When an APEv2 tag item holds binary content, such as an embedded cover image, reading the item and writing it back corrupts the bytes. The content goes through UTF-8 decoding and re-encoding, and any invalid sequences come out changed. A binary item that has not been edited should round-trip byte for byte, so that saving a tag does not silently damage embedded data.

Right now the TagItem constructor decodes the value bytes with Encoding.UTF8.GetString into `content`. getRawContent rebuilds `raw` from Encoding.UTF8.GetBytes(content). For text this is lossless. For arbitrary bytes like 0xFF 0xFE it is not, because invalid sequences become replacement characters and re-encode to different, longer bytes. Bits 1–2 of the flag already mark the content type, and a value of 1 means binary. So I'll keep a copy of the original value bytes in a separate field when that flag is set, and have getRawContent prefer those bytes over re-encoding. I'm not switching `content` itself to bytes, because callers read it as a string and text items have to keep working as they do today.

The cached bytes must not outlive an edit. setContent has to clear them, or a new value would be ignored on write. The copy belongs after the GetString call, so the existing out-of-range catch still marks the item invalid before any copy happens. A test should build a binary-flagged item whose value contains invalid UTF-8, such as 0xFF 0xFE. It should assert that getRawContent returns exactly the input. The existing text round-trip assertion should keep passing.